Swipe detection ignores how long a touch lasts. A finger that drags slowly across the screen still counts as a swipe, even though there is a configured maximum swipe time. The elapsed time per touch also never seems to grow. Swipes should be recognized only when the required distance is covered within the allowed time, so slow drags are not taken as swipes.

In UpdateTouch I call observedTouches[touch.fingerId].Update(Time.deltaTime) directly on the dictionary indexer. TouchInfo is a struct, so the indexer hands back a copy. Update advances timePassed on that copy, and the copy is then thrown away, so the stored timePassed never moves. On top of that, the end-of-touch check tests only distance against swipeThresholdScreenPercentage * Screen.width and never looks at swipeThresholdMaxTime. Adding a time check on its own would do nothing while timePassed stays frozen.

I'll copy the entry into a local, call Update on it, and write it back into the dictionary. I'm keeping the value-type design, since changing TouchInfo to a class would affect whatever else stores or copies it, and that still needs a look. The local copy then gives me info.timePassed for the new condition, timePassed <= swipeThresholdMaxTime, alongside the distance and OnSwipe null checks. The comparison is inclusive, so a swipe that ends exactly at the limit still counts. The distance is measured from the stored position, which I assume Update doesn't change, but I should confirm that. A test should check that a long, fast touch fires OnSwipe, that the same distance over more than the maximum time does not, and that timePassed builds up across frames.